The humvee controller produces compiler warnings about unused local variables. Both places where the air strike explosion effect is spawned store the result in a local that is never read. The build should compile cleanly, with no change to how the humvee is destroyed or how the explosion looks.

In both destruction branches of humvee_controller, the code checks that air_strike_explosion is not null. It then calls Instantiate at transform.position with Quaternion.identity and stores the result in a local GameObject named air_strike. Nothing reads that local afterward; the next step is destroying the humvee. The compiler therefore warns about an unused variable in each branch. The same block also appears twice, so the name is declared again in separate scopes. That is legal, but it adds noise.

I'll keep each Instantiate call as a bare statement and drop the assignment. The call still runs before Destroy, so the spawn position stays the humvee's current position. I'm not folding the two branches into one helper, because the fix is only about the warnings. The same unused-local cleanup also touches game_starter, while vungle_implementation and UnityAdsInitializer lose locals that were read but redundant. A test only needs to confirm that the explosion prefab still spawns at the humvee's position in both branches.